The enemy AI scripts in the battle code use throwaway local names like `aa`, `q`, `a`, `_a` and `d` for the horizontal offsets that drive facing and movement. These make the logic hard to follow. Rename them to say what they hold, with behavior left exactly as it is.

In this script the facing logic computes three horizontal offsets. `aa` is `pos - transform.position.x`, the gap to the patrol or retreat target. `q` is the hero's x minus ours, used once we have snapped onto `pos`. `a` is the same hero offset, used in the `isAttack` branch. Each one is only checked with `> 0` to decide whether to flip. So `aa` becomes `distance`, and both hero offsets become `distanceToHero`. Reusing that name in both places is fine because they sit in separate blocks: one inside the `transform.position.x == pos` check, the other in the `else if (isAttack)` branch.

It is a pure rename. The expressions and the comparisons stay the same, so no test should see any change. The main thing to check is that every use of each old name inside its scope is replaced and that no new name shadows anything. The sibling enemy scripts get the same treatment, including `_a` and the `Random.Range` result `d`, so the naming stays consistent.